Label-scale downloads can report success when they actually failed. On the rtscale download path, one product whose code is empty or not numeric throws and ends the whole call. On the Aclas SDK path, a scale counts as done even when the SDK callback reports a failure. When ElecDownLoadProc catches an exception, it only logs it, so the result still looks successful. A bad product should fail only the scale it was being sent to, with the address and code in the message. SDK failures and exceptions should come back to the caller as unsuccessful, so that staff do not trust prices that never reached the scale.

In the rtscale download loop, each product's code goes through Convert.ToInt32 into Plu[currentCount].LFcode. Nothing in that method catches the exception, so a code like "A1" throws straight out of the call. The remaining scales never receive their data, and the error only reaches the outer catch in ElecDownLoadProc. That catch only writes to Log4NetService and then returns ElecDownRet, so a thrown exception can still come back looking successful.

For the bad code, I follow what DownToDingJianLS6 already does rather than skipping the product or substituting a default code. I catch the conversion failure and append the scale's ipaddress, the code and the exception message to info. I set res to -1 and break out of the product loop. After the loop, if res is negative, I call rtscaleDisConnectEx on that address and continue to the next scale, so nothing partial is sent. I still need to check that res and info are reset per scale and end up in the returned result. If res is not reset, one bad scale would make every later scale skip too.

On the Aclas path, i is incremented after AclasSDK_WaitForTask no matter what the callback reported. Because WaitForTask blocks until the task ends, the callback has already run for this address by then. So I can have AclasSDK_OnProgressEvent store its last nErrorCode in a shared DownLoadState, reset it to 0 before each task starts, and count the scale only when the stored code is 1 or below. Codes 0 and 1 are the non-failure cases in the existing switch. The reset matters: without it, one scale's failure would carry over into the next scale's check. The outer catch in ElecDownLoadProc also needs to set DownloadRetStr to the exception message and DownloadSuccess to false.

A test should cover all three paths. For the rtscale path, a product coded "A1" sent to one scale should give DownloadSuccess false and a message starting with the address, the code and a colon, and the last recorded call should be the disconnect for that address. For the exception path, a scale with an empty weigher_no on the ShangSheng format makes the download throw, and the result must be unsuccessful. For the Aclas path, pointing the default export at a missing file makes the callback report a failure, and that must also come back unsuccessful.